The rectangle profile overlay still checks its handle visibility against the old custom enum. Handle visibility across the graphics elements is now expressed with the standard WPF Visibility, so this shape no longer builds. It should keep drawing its profile exactly when its handles are shown.

Today RenderCore draws the rectangle outline through base.RenderCore and then calls RenderProfileGraphics only when ShowProfile is set and HandleVisibility equals HandleVisibility.Normal. The profile rendering method further down uses the same test before drawing the selected profiles. Handle visibility on the graphic elements is now typed as System.Windows.Visibility, probably set on the shared GraphicElement base. Because of that, the comparison to the old Normal value no longer compiles. "Normal" meant the handles are shown, so the faithful mapping is Visibility.Visible. I could add a conversion helper or keep the old enum alive, but this file only needs an equality test. Keeping two vocabularies for one idea would invite drift, so I compare directly to the standard value.

Both Hidden and Collapsed now suppress the profile. The old enum's other members probably carried the same meaning, but I still need to confirm that mapping. The outline is drawn regardless, because it is rendered before the check. Other shapes and the table view that moved to Visibility need the same look.

A test should check three cases:
- ShowProfile with Visible draws the profile.
- Hidden or Collapsed draws only the outline.
- ShowProfile set to false draws no profile at any visibility.